Under Mono, the batch setup dialog closes when I press Create even when the create handler decides it should not proceed. Clicking Create should close the dialog only when the handler finishes successfully. Otherwise the dialog should stay open so I can fix things and try again.

Right now buttonCreate carries DialogResult.OK in the designer code, so clicking it starts the close before the click handler has decided anything. On .NET the handler can reset DialogResult to keep the form open. Under Mono, a close started by the button's own DialogResult goes ahead even when the handler resets it. So any failure path in the handler still dismisses the dialog.

I considered keeping the button's result and having the handler fight it, but that is exactly what Mono ignores. Instead I'll set buttonCreate.DialogResult to None. At the end of the success branch, after the switch over items, the handler will set this.DialogResult = DialogResult.OK itself. The else branch then leaves the form open on both runtimes. I'll add a comment explaining why, so nobody restores the designer value. It's worth a look at whether other buttons in this form rely on their DialogResult in the same way.

A test should check that a failing create keeps the form open and a successful one returns OK.